Two save-storage bugs need fixing. On PC, a save can be waiting out its delay when a file is deleted. If that happens, the save never reports that it ended, and the next save in that slot is silently dropped. On Xbox, a file that has been deleted comes back when a different file is saved later. Players can lose progress or see stale data this way. Saves and deletes should not interfere with each other: each save should finish and be written, and a deleted file should stay deleted.

The PC storage delays the write for a save and finishes it from `update()`. When `delete` runs during that wait, it answers at once ("0" to its callback), but the pending save then never reaches its completion callback. The likely cause is shared state. The delete probably resets or overwrites whatever tracks the in-flight operation, such as its callback or a busy marker. That would leave the storage believing an operation is still open, so the following `save` is refused or queued forever. I still need to look at how `PCStorage` records its pending save. The fix should keep delete from touching that record, so the pending save still completes and releases the storage.

For Xbox, the symptom is that saving "b.json" brings back the "slota.json" blob after `delete` removed it. I suspect `XboxStorage` keeps its own copy of the container's contents and writes all of it out on each save. If delete removes the blob but not the cached entry, the next save writes the old entry back. That needs confirming against the code. The fix belongs in delete, which should also forget the cached entry. Changing save to skip certain entries would only hide the problem.

The tests should pin down the visible behaviour. On PC: the first save ends with "first" within 120 frames despite the delete; a second save ends with "second"; the file under `persistentDataPath`/slot/a.json actually contains "second"; and no engine exceptions are raised. On Xbox: the blob is gone right after delete, it is still gone after another file is saved, and the new blob exists.